The AcrossNorthMainRank values are named MAIN_RANK_OF_ACROSS_NORTH_CASTLE and MAIN_RANK_OF_ACROSS_NORTH_MARCHING. They should be named for the ranking period they stand for instead: ACROSS_NORTH_EVERY_DAY for wire value 1 and ACROSS_NORTH_SEASON for wire value 2. The wire numbers must stay exactly as they are so existing messages keep decoding the same way.

The serializer for AcrossNorthMainRank switches on the enum and writes wire number 1 for MAIN_RANK_OF_ACROSS_NORTH_CASTLE and 2 for MAIN_RANK_OF_ACROSS_NORTH_MARCHING. Any other value, including 0, falls to the default and throws. The reader does the mirror image: it maps 1 and 2 back to those two members and rejects every other number. The members are being renamed to ACROSS_NORTH_EVERY_DAY and ACROSS_NORTH_SEASON, which probably happens in the enum declaration elsewhere. Once that rename lands, the old names here no longer resolve.

I only swap the member names in both switches and keep the wire numbers as they are: EVERY_DAY maps to 1 and SEASON maps to 2. The order and the default branches that throw stay as they are, so the wire format is untouched. I still need to check for other references to the old names, such as the enum declaration itself and any callers or reflection-based contracts. A test should round-trip each member through write and read and confirm it uses the same number it used before. It should also confirm that 0 and out-of-range numbers are still rejected on both sides.